Looking up a function in a loaded native library only works on Windows, because the lookup calls the Windows API directly. The library loader now also runs on Linux and macOS, so function lookup must work on those platforms too. A missing export should still raise the existing lookup-failed exception.

Right now the generic lookup in CoreNativeLibrary resolves the export with NativeMethods.GetProcAddress. It then throws CoreGetNativeLibraryFunctionFailedException when the address comes back as NativeMethods.ZeroPointer. The loader is being split in two. CoreNativeLibraryLoader loads through the runtime's NativeLibrary on every platform, and CoreWindowsNativeLibraryLoader keeps LoadLibraryEx. A handle from the base loader on a non-Windows system can't be passed to GetProcAddress, so the lookup has to be platform-neutral. NativeLibrary.TryGetExport accepts handles from either loader, and on failure it leaves the out value at zero. That means the existing zero check and the exception path keep working unchanged. I also switch the exception's tri-state argument from eCoreTriState.None to UseDefault. I'm not fully sure what that flag controls, so I need to confirm it means the same thing to the exception's handling.

One thing I still have to check is Marshal.GetLastWin32Error after TryGetExport. The comment next to it assumes that error code belongs to the failed lookup, and that may not hold for the runtime API on every platform. A test should cover three things: a known export resolves to a callable delegate, a missing name throws the lookup exception with the right file and function names, and both of these pass on a non-Windows runner.